When the string-pair list holds two entries with the same key and I delete one of them, the key disappears from the underlying dictionary, even though another row still shows it. The dictionary should stay in step with the rows that remain, so a duplicate-key delete must not wipe the surviving entry's data.

Right now the delete path looks up the item's index, returns if it is not found, and otherwise calls `_stringPairSource.Remove(item.DictionaryKey)` before removing the item from the collection. The source is keyed by `DictionaryKey`, so rows that share a key share one dictionary slot. Deleting either row clears that slot. The other row then points at a key that no longer exists. This probably happens while the user is editing, when two rows briefly hold the same key.

The fix is to remove the key only if no other item in the collection has the same `DictionaryKey`. I compare with `ReferenceEquals` so the item being deleted is skipped but equal-looking siblings still count. That needs `System.Linq` for `Any`. I keep the order: the check and the dictionary removal run before `Remove(item)`. A test should cover deleting one of two duplicate-key rows and confirm the key is still in the source. It should also confirm the key is removed when the last row holding it is deleted.